The sound-effects volume slider in the main menu compares its sound type against a name that the main-menu SoundType enum in ArTypes probably no longer has; that enum calls the effects entry SOUND. The slider has to build against ArTypes again and keep loading and saving the effects volume.

Right now, when the slider is set up, it grabs its UISlider. If soundType is the effects value, it sets sliderValue from ArOptions.soundVolume; both use the 0 to 1 range. OnValueChange writes the new value back to ArOptions.soundVolume under the same check. Both checks test ArTypes.MainMenu.SoundType.SOUNDFX. The rest of the project is moving onto the shared ArTypes names for layers and animations. In that scheme the effects entry is probably named SOUND, so the old name no longer resolves.

I only need to change the enum member in the two comparisons. The volume field and the 0–1 mapping stay as they are, and any other soundType keeps leaving the slider alone. One thing still needs a look. Unity saves enum fields as integers, so the soundType already set on the menu's slider objects must still land on the effects entry after the rename. A test should check three things: a slider with SOUND starts at ArOptions.soundVolume, moving it updates that value, and a slider of another type leaves soundVolume unchanged.